The comment above the slope calculation in FormationMotor explains the slope factor backwards. It says uphill slows the formation when the code actually pushes harder uphill. Correct the explanation so that anyone tuning slope movement reads the real behaviour and does not "fix" working code.

The code takes SlopeAngle as the angle between the terrain normal under the formation and -transform.forward, and derives SlopeFactor as 90 divided by that angle. There is a guard against dividing by zero when the normal points straight backward. On a climb the normal tilts back toward the direction the formation comes from, so the angle falls below 90 and the factor rises above 1. Downhill the angle grows, so 120 degrees gives 0.75. The current comment claims the opposite: uphill raises the angle and slows climbing. Its own 120-degree example is really a downhill case.

The arithmetic matches the intended push-harder-uphill feel, which I believe the player, horse and soldier motors share; that is worth a quick check. So I am correcting only the comment and leaving the calculation alone, and runtime behaviour stays exactly the same. If a test exists or gets added, it should pin down that a climb gives a factor above 1 and a descent gives one below 1.